One shot from a bullet counts as two hits. The bullet raycasts in its Start and again in its first Update in the same frame, so a stone loses twice the damage, two sparks or blood splats appear, and an Enemy2 scores twice. A helicopter or drum that has just been destroyed also keeps catching shots until it is removed, which gives extra explosions and score. HeliAI2's approach step is capped per axis, not by length, so a diagonal move can overshoot on one axis. I want one shot to count as one hit, and a destroyed target to stop taking shots. The helicopter should step along the gap with a capped length. The scenes and the demo should match this.

The scene tests currently encode the double hit as expected behaviour. The header comment says a bullet casts in Start and again in its first Update in the same frame, so one shot hits twice unless the first hit clears the way. The numbers follow from that. The stone starts at 300 HP and ends at 100. Two blood splats appear at 29.5 and two sparks at 10. The enemy scene scores 30, with a note that Enemy2 is hit twice. The soldier scene expects two splats at 31.5. All of these come from one shot reaching the same collider twice.

I want the bullet to keep casting each Update only until it hits, then stop. After that, one shot means one hit. The stone starts at 200 HP and ends at 100. There is one splat and one spark, and the enemy score is 20. The header comment should describe the new rule rather than the old quirk. I'm not patching the counts per target. Stopping the bullet fixes every target at once, and the enemy and soldier scenes need no special handling.

Destroyed targets need their own fix. In the Bullet branches for the Apache, heli and drum tags, reaching zero calls Destroy on the hit object with a 0.4 s or 0.7 s delay. The collider stays live during that delay, so later bullets still hit it, spawn more explosions and add score again. I'm disabling the collider right next to each delayed Destroy. The object stays visible until it is removed, but rays pass through it. The comment above those branches should say so.

The helicopter scene has to be rebalanced. Before, heli2 was shot twice with heliHealth4 at 3, and two explosions at 10 were expected. Now the Apache is shot twice against heliHealth 2, and heliHealth4 and heliHealth9 are both 2. The scene expects one smoke and one explosion at 0, and one explosion at 10, with the score at 50. I'm adding a step that shoots apache, hh and drum again before their removal. It asserts that the explosion counts and the score stay the same, and that the shot lands on whatever lies behind, which shows up as one smoke at 50. The remaining run shrinks from 0.8 to 0.7 so the total time is unchanged. The final heliHealth10 expectation moves from 3 to 4. I should check why before relying on it. The demo fired at the Apache three times to bring it down, and with single hits it needs five.

HeliAI2 has a separate bug. It uses Vector3.Min between the full step and the capped step, and Min works per axis. For negative components it picks the more negative value, which is the larger move. With the test's gap of (10, -15, 0), the full step is (0.4, -0.6, 0) and the capped step is (0.11, -0.17, 0). Min takes x from the capped step and y from the full one. I'm replacing it with ClampMagnitude using the same cap, so the step keeps the gap's direction and its length is limited. The test then expects y of -0.166 instead of -0.6, and x stays at 0.111. The comment example should say "along the gap".

The tests should pin down a few things. One shot should give exactly one splat or spark, and one damage step on a DamageManager. A bullet's own object at 20 should take no effect from its own shot. The helicopter scene should show that a destroyed target lets shots through until it is removed, with no extra explosion or score, and that the objects are gone afterwards. HeliAI2's first step should point along the gap. The curving-bullet check, which casts along the velocity from the next frame, should still hold under the cast-until-hit rule.